In RankNameUI, the private field holding the saved head icon is misspelled `myIconNmae`, and similar typos and vague local names turn up across the UI panels. Rename it to the correct spelling so the code reads cleanly and is easy to search. Behavior must not change.

InitUI reads the nickname and head icon from LocalRankManager.instance. It stores the icon in `myIconNmae`, then walks `icons` and marks as selected the entry whose `iconName` equals the stored value. The field name is a transposed-letter typo. That makes searching for "IconName" miss it, and it looks odd beside `myNickName`. I'm renaming it to `myIconName` in its declaration, its assignment in InitUI, and the equality check in the loop. The comparison, the selection logic and the `bac` activation stay exactly as they are.

The field is private, so only this class can reference it. I'll still search the file for any remaining uses so none of the old spelling is left behind. Other panels get the same kind of cleanup: `lastSocreRankId` in RankUpUI, and generic locals in MainUI, RankNpcItem, LoadingUI and NewRoleUI. A test would only need to confirm that the saved icon still ends up as the single selected item, just as before.